When a player uses a hint during one turn, its scoring effect should stay in that turn. Today the hint state probably carries into later turns, so players lose points in turns where no hint was used. That corrupts the final ranking shown at game end.

GameEndShowsRanking plays a full game. One player guesses in the first turn, the others take remote turns, and then the test checks the end panel, which currently shows "1. Isil 20", "2. Ali 10", "3. Zeynep 10". Nothing in the test uses a hint, so it never checks what a hint costs or how long that cost lasts. My guess is that the hint flag set by Words.btnHintClick is not cleared when a turn ends. If so, later guesses would also be scored as if a hint had been used. I still need to check where the flag is reset and clear it at the start of each turn.

For the test, I'll call Words.btnHintClick before the first correct guess and leave every other step the same. The expected ranking becomes "1. Isil 19", "2. Ali 10", "3. Zeynep 9". That pins down two things: the hint costs exactly one point for each affected score in that turn, and the following turns are scored at full value.